The networked cats that PhotonNetwork.Instantiate spawns in multiplayer levels are set up today by turning a plain character prefab into a networked one on request. Characters in the catalogue that never go through that step cannot be spawned in a room, and the plain prefab that the character customization shows ends up with network parts attached. Every catalogue character should have its own networked cat, kept separate from the plain prefab, once the multiplayer select menu opens. That cat should be complete enough to play in a room, including the sound when it is hit.

Right now the scene code exposes a public AddNetworkCat(cat, body). It takes an existing character prefab and a body renderer and adds a PhotonView, a Nickname child with a TextMesh and a Crown under it, NetworkLerp, NetworkPlayer, NetworkCatMaterial pointing at the body, NetworkCharacterInitializer and NetworkHitReceiver. It adds a MultiplayerAnimationManager only when no AnimationManager is present. It then registers that same object under its own name. The object being networked is therefore the plain prefab itself, and a character only becomes instantiable over Photon if some builder remembered to call this.

This causes two problems. The customization screen shows the plain prefab, which now carries a view, a nickname and a network player. Any catalogue character that nobody passed through AddNetworkCat has no prefab under its name, so PhotonNetwork.Instantiate has nothing to find. The hit receiver is also added without any sound configured. That is probably why remote hits cannot play anything, and it may even fail on a null reference; I still need to confirm that in NetworkHitReceiver.

I want networked copies to live next to the plain prefabs under the same name, as they would in a Resources folder. So I'll give the scene code a private RegisterNetworkCats that runs at the start of BuildMultiplayerSelection, the point right before a room can be joined. It walks MainCharacters.Instance.characters. For each entry it builds a fresh prefab with a NetworkCatPrefab(name) helper and registers it under characterPrefab.name. It does not take the network parts from the plain prefab. A separate build keeps the plain prefab untouched. I'd rather build a dedicated copy than clone the plain one and strip it, because the networked cat needs its own Rigidbody, BoxCollider, CharacterStats with walk and attack stats, and the accessory grips for hat, glasses, collar and the four shoes. It also needs a body SkinnedMeshRenderer that NetworkCatMaterial will skin, CollisionHandler, an Animation with WalkAnimations idling on "idle", and a MultiplayerAnimationManager wired to that walking. After that come the view, nickname, crown, lerp, player, material and initializer as before. The hit receiver gets a soundOnReceiveHit holding the "Sounds/hit" clip and an empty soundOnHitOtherPlayers.

On edge cases: if MainCharacters.Instance or its list is null, I return without doing anything. Entries with a null characterPrefab are skipped. "Made once" matters because the menu can be entered many times. Before registering, I load the name through Resources.Load and skip when a GameObject with a PhotonView is already there. That should cover both an earlier visit to the menu and a real networked asset, assuming Resources.Load does see prefabs registered through Host.RegisterPrefab, which I still need to check. If the loaded object has no PhotonView, it is the plain prefab, so I register the networked copy over that name. I also need to check that this doesn't break the customization screen's own lookup.

Since AddNetworkCat goes away, every existing caller has to stop using it. The level builder's cat setup probably calls it, and those builders should only make plain cats now. I'll also update the class and method summaries to say that buttons answer "send <button> OnClick" and to list the menu's buttons, so tests know what to send.

A test should load MultiplayerSelection with a catalogue of a few characters. It should then check that each name resolves to a prefab with a PhotonView, a NetworkHitReceiver with the hit clip, and a MultiplayerAnimationManager whose walking is set, while the plain characterPrefab still has no PhotonView. Loading the menu twice should leave the registered prefab the same object. Spawning a cat in a room, hitting it and seeing no exceptions would cover the runtime path.